The two public page hit-test helpers on DocumentCanvas, PagePointOf and NearestPagePoint, name the page element of their result PageNumber. Callers should read it as Page instead, so the name is shorter and reads the same way wherever page hits are used.

Both PagePointOf and NearestPagePoint return a nullable named tuple of View, PageNumber, X and Y. The page value is scene.Number, and X and Y are the point divided by view.Scale. I only want to rename the tuple element in the two signatures. The values and the null cases stay as they are. Inside NearestPagePoint, the local nearest is still declared with a PageNumber element. C# ignores tuple element names when it converts between tuple types, so returning it still compiles. I can leave it alone, or rename it later so the file reads the same throughout.

The real work is at the call sites. Any caller that reads .PageNumber on the result stops compiling and has to switch to .Page. The compiler will list them, probably in the canvas's own partial files and its input handlers. Callers that deconstruct the tuple by position are not affected. A test should hit-test a point over a known page and check that Page equals that page's number, and that X and Y are still in page units.